After saving a taxonomy, the title label still says it is modified (for example "Birds (modified)") even though the file has just been written. Loading a file while the current taxonomy has unsaved changes can leave the same stale marker on the new taxonomy. The label should show the plain name once a load or save finishes, so users can trust the indicator.

Label5 shows the taxonomy name and, going by the expected "Birds (modified)" text, adds a marker while the modified flag is set. The label is refreshed by UpdateName. In the load routine, UpdateName runs among the state-refresh calls, before modified is reset to False once the stream closes. So if the flag was still True from earlier edits, the new name is drawn with the stale marker. The save routine sets modified to False and never refreshes the label at all. In both places the fix is to call UpdateName right after modified is cleared, and to drop the earlier call in load. That keeps the label in step with the flag, and it is simpler than working out the marker inside each caller.

For tests, the save test should make a real user edit (adding a species through the AddSpecie dialog via the menu), check the label reads "Birds (modified)", then save and check it reads "Birds". Setting Species text directly probably never sets the flag. The load test should set modified to True first, so the check that the label reads "Animals" covers the stale-marker case.